The importer's options class no longer builds against the current shared libraries. It imports `LienSGBDM.SGBDM` as if it were a namespace and reads the rounding setting through option keys that the enums probably no longer define. The cron import settings panels cannot be built or tested until the importer again compiles and picks up the rounding choice from the right import option.

The file opens `LienSGBDM.SGBDM` with a plain namespace `using`, but SGBDM is probably a class (code elsewhere reaches `SGBDM.Replicateur`). It needs `using static` to bring its members into scope. The constructor reads `_OptionImp[TImp.REF][OptionImportion.Arrondie]` and casts `_Info.Donnee` to `Arrondi`. Neither `TImp.REF` nor `OptionImportion.Arrondie` seems to exist any more, and sibling code has already moved to the current `TImp` names such as `Aucun`, `Modele` and `Vente`. So I point the lookup at `TImp.Modele` and `OptionImportion.TypeArrondi`, rather than reintroducing old aliases in the enums. One risk is that the cast to `Arrondi` fails if that entry's `Donnee` holds some other type, so I still need to check how `TypeArrondi` is populated.

Other files in the importer and the utilities need the same kind of renames, such as designer table names and `TypeCde`/`OpTra` filters. A test should build the panel from real options. It should confirm that the constructor runs outside design mode and that `_Arrondi` comes back as the value stored for the model import.